Saving an all-events team sign-up posts the wrong fees. A brand-new team is not charged the per-team linage fee unless a division fee is newly ticked in that save. Unticking the handicap fee to refund it also stops the rest of the save, so scratch changes made at the same time are never posted and the linage check never runs. The linage refund also checks the team's fee flags after this save has already changed them, so it does not reliably fire when both fees are withdrawn. Entry totals need to match what each team actually owes.

The team builder reads the handicap and scratch divisions, then runs a handicap block, a scratch block and a final linage block. In the handicap block, the branch for a handicap fee the user has just unticked posts a negative amount equal to expense plus prize fee times PlayersPerTeam. It clears team.PaidHandicappedFee and then returns the team at once. That return skips the scratch block and the linage block. Any scratch change in the same save is lost, and so is the linage refund that should follow when both fees are withdrawn.

I can't just delete the return. The next statement sets PaidHandicappedFee to FeeRequired or the user's selection, so for a fee-required division it would turn the flag back on in the very save that posted the refund. The ledger would then disagree with the team record. My fix is to capture PaidHandicappedFee and PaidScratchFee into locals before any block runs. The forced assignment then happens only when the user ticked the box, the team wasn't paid before, or there is no handicap division. That is the complement of the refund branch's condition, so the refund save leaves the flag false and every other save behaves as today.

The linage block has a related flaw. Its refund test compares the user's unticked boxes with the team flags after the division blocks have already overwritten them. At that point the handicap flag is FeeRequired or the selection, so the test says more about FeeRequired than about whether the team had paid. The existing comment admits this. I'll compare the refund against the captured pre-save flags, so it fires exactly when both fees go from paid to unpaid. I'll leave the add test as it is, against the post-block flags. Changing it isn't needed here, and I don't want to disturb how it interacts with the scratch block, which I haven't fully traced.

The missing charge for new teams is separate. When a team is created with neither fee box ticked, neither linage branch matches, so linage is never posted even though every team lineup costs it. I'll add a final branch for team.Id == 0 that posts LinageFee times PlayersPerTeam. Because it comes after the add and refund branches as an else, a new team that ticks a fee is still charged linage only once. I'll rewrite the block comment to say the refund uses the pre-save flags and a new team is always charged. I'm assuming an unsaved team has Id 0 at this point. That is probably how the service marks it, but I should check that CreateTeam doesn't assign an id before reaching this method.

Edge cases: with no handicap division, handDiv is null, the refund branch can't fire, and the guard lets the usual assignment run. On a later save after a refund, wasPaidHandicappedFee is false, so a fee-required division will force the flag on again. That is existing behaviour and I'm not changing it here. The scratch block probably deserves the same review, but this change only touches the handicap early return and the linage refund.

The test should build a new team with fee-required handicap and scratch divisions, LinageFee 3 and PlayersPerTeam 4, and no fee boxes ticked. It should record every amount passed to PostEventEntryFee and assert that the only post is 12, the linage once. That pins both the new charge and the absence of any stray division post or double linage.